The SyncMode values read inconsistently. TwoWay, MirrorAToB and MirrorBToA mix naming styles, and "Mirror" suggests purge semantics that the mode does not imply. The modes should be named uniformly as Bidirectional, AToB and BToA, and the task dialog should keep its two-way purge handling under the new names.

In this dialog, SyncMode.TwoWay is checked in two places. The refresh logic disables PurgeSwitch when the two-way mode is selected. OnSave sets PurgeDestination only when the switch is on and the mode is not two-way. The behaviour is right, but the enum member names are awkward, so I am renaming them across the project rather than adding aliases that would leave two names for one value. Here that means replacing TwoWay with Bidirectional in both checks and leaving the logic as it is. The comment about two-way forcing purge off still holds.

Other call sites need the same update. TasksPage builds its direction filter set, menu items and reset set from all three modes. Its call to RevalidateAsync also now passes isCompleteList instead of forceRecheck. If SyncMode is persisted as a string rather than a number, stored tasks probably need a look. A test should confirm that saving a Bidirectional task never stores PurgeDestination as true.